The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root three different ways: `this.root`, `base.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. We want one consistent, unqualified form in every wrapper, so the classes read alike and are easier to maintain.

Today the lazy `Table` getter here sets `wrappedTable` through `this.root.Dictionary.Tables["Z69_IV_BOM_SETP_DUPCS"]` when `formName` is null. Otherwise it goes through `this.root.Dictionary.Forms[this.formName]`. Sibling wrappers do the same job but spell the root as `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. That suggests `root` is an inherited or otherwise in-scope member. I still need to check how it is declared, so that a bare `root` binds to the same object in every class. I'm settling on plain `root` because that form works whichever of those it is. Keeping `this.` would be wrong for a static member, and `base.` would be wrong if a class ever shadows it.

Nothing else in the getter changes. The table-name string, the null-`formName` branch, the form lookup and the caching of `wrappedTable` all stay as they are. The same edit applies to every other wrapper, including the ones not yet touched. A build should confirm that `root` resolves in each class. A quick test should show that the global table and the form-scoped table resolve to the same objects as before.